TXModel uses the generic name `num` for several different quantities: a video play counter, a red-packet cash amount to add or set, and the current balance read back from storage. The same vague naming shows up in the withdraw panel's button helpers. This makes the money logic harder to read and review than it needs to be. I want clear, intent-revealing parameter and local names across these methods. Behaviour, stored keys and public method names must stay exactly as they are.

In TXModel, `num` means different things in different methods. In `SetVidoPlayNum` it is the current play count, which is incremented and written back under "VidoPlayNum". In `SetCash` and `SetCashTest` it is the amount of money being added or forced. In `GetXlOrRwHbNum` it is the balance returned by `GetCash`, which selects a random reward range from the bands 0–60, 60–75, 75–85, 85–90 and 90–98. A reader has to work out each meaning from context. That matters most in the band logic, where it is easy to lose track of whether the value is the balance or the reward.

I am renaming them by role. The play counter becomes `playNum`. The amounts passed into `SetCash` and `SetCashTest` become `amount`. The balance in `GetXlOrRwHbNum` becomes `cash`, which matches what `GetCash` returns. In `SetCash` a local is already called `cash`, so `amount` for the parameter keeps the two apart. I am leaving the method names alone, misspellings included, because callers elsewhere depend on them and renaming them would widen the change. The same goes for the PlayerPrefs keys, since changing them would strand saved data. Every comparison bound, random range and the "#0.00" formatting stay exactly as they are. In TXPanel the same cleanup applies: `isTrue` becomes `selected`, and `SetTXButton` takes `amount`.

These are parameter and local renames only. C# callers pass arguments by position, so nothing else needs to change unless some caller uses named arguments, which I should quickly search for. No new tests are needed. The behaviour to pin down is unchanged: play count increments by one, cash accumulates with two-decimal rounding, and the band boundaries in `GetXlOrRwHbNum` stay where they are.